When a hero-switch slot is still hidden by the tutorial, building the hero candidate list for the deck slot quits the whole method early, so the steps after the loop never run. The loop should stop for a hidden slot while the rest of the method still completes.

Inside what is probably a loop over infoList, the method checks tableIndex against the tutorial visibility of HeroSwitch_Slot1, HeroSwitch_Slot2 and HeroSwitch_Slot3 through Tutorial_Function_UIVisible.IsVisible. When the matching slot is not visible, it returns. These checks depend only on tableIndex, not on i, so the outcome is the same on every pass. A return therefore leaves the whole method and skips any code that follows the loop. That later code probably refreshes or finalizes the list view, and it still needs to run even when nothing is added.

I am replacing each return with break. The loop then ends at once for a hidden slot, and execution carries on after it. I am not using continue, because the condition cannot change between iterations, and continuing would only repeat the same failed check for every entry. The deck-slot filtering below, which skips the hero already in _DeckInfo.HeroIdList[_SlotID] and heroes already placed in a deck, is unchanged. I still need to check that the enclosing block really is the loop and not a switch, since break would behave differently there. A test should confirm two things. First, with a slot hidden, no candidates are listed for that tableIndex and the code after the loop still runs. Second, once the slot is visible, the list fills as before.